Entities whose corners line up exactly with the world axes do not render properly. If an entity's left edge points straight up or down, or its top edge runs exactly along the X axis, the orientation computed from its corners breaks and the entity disappears or is garbled. Ironically, this is the most common placement: an unrotated, axis-aligned quad. Orientation should come out correct for these positions too, including edges pointing exactly opposite to the reference direction.

The orientation code in both places works in two steps. First it takes the left edge (topLeft minus bottomLeft), crosses it with up (0,1,0) to get a rotation axis, and takes the angle from the arccos of the normalised dot product. It turns that angle into degrees and passes the negated value to Matrix4.CreateFromAxisAngle. It then does the same for the top edge against right (1,0,0). When the edge is parallel or anti-parallel to its reference vector, the cross product is the zero vector. CreateFromAxisAngle probably normalises the axis, so a zero axis gives NaNs in the matrix. That poisons every transformed vertex, and the axis-aligned case is exactly the one that hits it.

I only need to supply a fallback axis when the cross product has zero length. Special-casing angle zero and skipping the rotation would not be enough. In the anti-parallel case the angle is 180 degrees, so the axis really matters, and it has to be perpendicular to the reference vector. For the left-edge step I use (0,0,1), which is perpendicular to up. For the top-edge step I use (0,1,0), which is perpendicular to right. In the parallel case the angle is zero, so any non-zero axis gives the identity, and the same fallback is harmless there. The identical logic appears in two methods, so both need the same guard for both steps.

A test should build an entity with a vertical left edge and a horizontal top edge and assert that the resulting matrices hold finite values equal to the identity. It should also cover flipped edges pointing down or along negative X, and check that the result is a proper 180-degree rotation rather than NaN.